When a certificate request asks for Encipher Only or Decipher Only key usage, the request comes out with the wrong key-usage bits. Each of these two flags should set its own bit, so that tools like OpenSSL list the usages that were asked for.

The KeyUsageValue enum holds bit masks for the key-usage bits, with DigitalSignature as 0x80, the highest bit of the first byte. The other first-byte values run down from there to CRlSign at 0x2. EncipherOnly is defined as 0x9, which is not a single bit: it overlaps KeyAgreement (0x8) and also sets 0x1. DecipherOnly is 0x880, which mixes in the DigitalSignature bit. So a request using EncipherOnly without KeyAgreement, or DecipherOnly without DigitalSignature, gets extra usages it never asked for.

EncipherOnly is the last bit of the first byte, so it should be 0x1. DecipherOnly is the first bit of the second byte, so it should be 0x8000. I also extend the doc comment to describe the second byte. The code that writes KU values into the request probably needs a check that it emits two bytes when 0x8000 is set. A test should build a request with DigitalSignature, EncipherOnly and DecipherOnly combined, then confirm that OpenSSL lists exactly "Digital Signature, Encipher Only, Decipher Only".